The OP billing tests cover saving bills, credit-limit checks and insurance reloads, but nothing checks that a consolidated (console) bill's category lines can be read back after saving. The consolidated bill screen depends on GetConsoleBillDetail showing each procedure category's description with its gross and net amounts. If that read breaks, for example through a wrong join to the category table or wrong amount columns, no test would notice. A test is wanted that saves a consolidated bill with a few category lines and confirms they come back with the right descriptions and amounts.

The OPBillBLL tests today cover visit-based bills, setFlag, GetRPLoadOPBill, ReloadInsurance and the two credit-limit checks. Nothing covers the consolidated bill path. SaveOPConsoleBill takes a list of OPConsoleDetlsDto in which the first item, with Dtotype "M", is the master: finance year, bill code, cash/credit, patient, doctor and the receipt, gross, net and cash amounts. The items after it are per-category lines, each with a PC_CODE and an OPDN_OPRECIPT amount. After the save, the master DTO probably carries the new OPC_SLNO, which I can pass straight to GetConsoleBillDetail. That avoids querying the table for the serial myself and checks the round trip the screen really uses.

The test follows the style of the file. It calls TestDb.StartPage, empties the tables the save and read probably touch (opbillmast, opbilldetl, opbilladv, receiptdetl, visitkey, visit_doctors, procategory, doctor, applog) and seeds procategory with two codes and their descriptions. Using two categories with different amounts, 350 and 950, which add up to the 1300 on the master, means a swapped or duplicated line would show up. I assert on one compact string per row, built from PCC_DESC, gross and net, so a single equality covers both the join to procategory and the amount columns. The net and gross columns are wrapped in CDec so the database's decimal formatting doesn't matter.

One thing to watch is row order. I assert in category order, CONSULTATION then PROCEDURES, which assumes the read sorts by category code or by insertion order. If it doesn't, the assertion may need to sort, as the pharmacy test does. The save's boolean result is asserted first, so a failed save is reported as a save failure and not a confusing empty read. No production code changes. The summary comment at the top of the class also needs one more sentence saying GetConsoleBillDetail reads a consolidated bill's category lines back.